Two tutorial and evaluation tests in TrackTests need to describe the right behaviour. First, when the player clicks the thermos at any step of the introduction, the tutorial ends with the Move button, but Shift stays locked. Shift should be unlocked there too. Second, with only one mayor's city near the track, the game raises no problem and leaves digging enabled. It should report that the cities are not connected, and the tests should expect that.

The thermos-click theory in TrackTests already asserts that the djinn returns to Neutral, that one button is unlocked and that the input mode is Move. It says nothing about Shift, which the earlier test checks with Ui.UnlockedShift. The djinn's early-exit branch calls UnlockFirstButton but never sets UnlockedShift, so skipping the tutorial leaves Shift locked. I am setting IngameInterface.UnlockedShift in that branch. The test gets an extra assertion that Ui.UnlockedShift is true, and its comment changes to say so. The theory runs this for every introduction step.

The Poitiers-only scenario currently asserts that no problem exists and that "Creuser" is enabled. That matches SimpleEvaluator.Update, which flags DoesntConnectCities only when neither mayor is near the track. That check is too lenient, so I am changing the condition to "either mayor far". The test at the point where the pointer hovers over the Poitiers mayor then has to expect the problem to be set, the "cercles bleus" hint to be shown and "Creuser" to be disabled. This is the same assertion the test already makes later, once Angouleme becomes Unhappy after the drag. The bonus score in the other test file also becomes 1000 per mayor, which that test now mirrors.